The friends test suite has no end-to-end check of the area-unlock request. A player should be able to ask friends to help open the next area from the unlock window. The friends' help replies should then arrive in the inbox, and once enough friends have helped, the gate should open. Without a test this flow can break silently, and it gates progression.

The suite already drives the game through helpers such as LoginToInbox and Count, and it has tests for other friend interactions like paged invitations. Nothing covers the unlock gate that relies on friends. I want one test that walks the whole flow. It sets the player to Level 15 with ClearF at 1 so the unlock button is available, opens the inbox with 5 friends, and closes back to the map. From there it clicks Button_UnLock/Chip, waits for UnLockWin, and presses FriendButton. When the prompt "Ask your friends to help you open the next area!" appears, it selects all friends and sends.

What the test should pin down: after sending, the inbox should hold exactly 3 messages reading "helped you open Area 2!". Reopening the unlock window and pressing FriendButton should then load KN_03PrfSelectMap002, and the log should contain "Request   == setUnlock". The map load is probably slow, so I wait up to 400 there. The short "wait 20" steps between clicks follow the pattern the other tests use to let screens settle.